The test that waits for the page's icons to spin and fade in builds the ring's top point and rotation check by hand. New usage tests will need the same wait and the same "where should this icon sit" check. That logic should be shared, so the tests stay consistent and short.

Right now this test computes ringTop from form.Center and form.RingRadius. It pumps until every picture on the page has ReverseOpacity of 1f and a Top equal to the rotated ring point's Y. Then it asserts each picture's Left/Top against PointManager.TransformRotation of that ring point. The hover, click, drag and escape tests I'm adding need exactly this wait and this expected position. So I'm moving both into TestLauncher: RingPlace gives a picture's spot on the ring, and SpinIn pumps until it is reached.

SpinIn compares the full Left/Top point, not just Top, so it is a little stricter than the old wait. Icons whose X has not settled yet no longer count as done. This test then calls SpinIn and asserts against RingPlace. The expected angles of 0 and 180 and the opacity check stay as they are. PumpUntil gains an optional timeout that defaults to 5000 milliseconds, so this call site behaves the same.